Address point properties that hold a record, such as a zone, report or calendar, or that hold a period, do not round-trip. On save, a record property is stored as a plain string conversion of the object, not as its Id. On read, neither a record nor a Perioda can be rebuilt from the stored text. Saved properties need to come back with their real types, and the stored value of a zone must be its Guid.

Right now `Text` turns an enum into its int and anything else into `Convert.ToString` with the invariant culture. For an `EditRecord` that gives no usable key. The comment I'm adding notes that the view `view_AdresovyBodVlastnost` reads the column as a Guid, and the comm server probably consumes it from there. The reverse helper handles null and enums, then falls back to `Convert.ChangeType`. That can't build a `Perioda` or a record from a string. So I store `IdRecord` for any `EditRecord`. On read, `Perioda` gets its own branch through its string constructor, and any type assignable to `EditRecord` parses the Guid. To learn the agenda I create an instance via `Activator.CreateInstance(typ, id)`, then load the real record through the server `ObjectRegister.GetEditRecord`. Building a throwaway instance just to read `IdAgenda` relies on every record type having a Guid constructor, and that still needs checking.

I deliberately don't validate the period text myself. A bad unit such as "5|d" should be refused by `Perioda` itself, with its "Incorrect value ... of 'dbValue' parameter." message. Tests should save a property of each kind, read it back with the right type, check that the zone is stored as its id, and pin the unknown-unit refusal.